The scrolling list cameras (the online lobby's columns and the store) are put together in pieces across several scene builders, and some are patched up afterwards. Each list camera should come out of its own scene complete and behave the same wherever it is built.

Right now OnlineScene creates "ListCamera" and adds a MoveCamera with swipe and drag recognizers. StoreScenes does the same for "StoreCamera". Neither adds CameraLook or sets the 768-high orthographic size. MenuScenes patches both afterwards, finding the store through GameObject.Find("GUIStore"). CampaignScene patches its own store copy a second time. So whether a list camera is complete depends on which caller built it and whether it remembered the fix-up. A lookup by object name is also fragile.

I'll put the whole recipe in one shared helper in Scenes: the camera, orthographicSize 384, MoveCamera with its recognizers, and CameraLook. Both builders will call it, and the patches in MenuScenes and CampaignScene go away. Otherwise a camera could end up with two CameraLook components. OnlineScene also sets orthographic = true itself, which the shared path won't do. I still need to confirm that Add<Camera>, or the size setting, leaves these cameras orthographic. A test should build the menu and the campaign and check that each list camera has exactly one CameraLook, is orthographic with size 384, and has its swipe and drag wired.